The loader for saved arcs no longer builds against the rest of the project. It pulls in a Polyline namespace it does not use and picks the arc type from enum member names the project no longer offers. I want saved arcs, inverted or not, to load with the correct curvature again so projects open as before.

When this reader loads an arc saved as radius and angles, it reads `startAngle`, `endAngle` and the `inverted` flag. It then builds `ArcAngleParameters` with the centre at (0,0). The inverted flag selects `ArcType.INV`, and anything else selects `ArcType.NRM`. Those member names, and probably the `Profiler.Polyline` namespace, no longer match what the project defines, so the file fails to compile. Neighbouring files have the same kind of breakage: stale usings, a `DisplayMode` that becomes `DisplayedOptions`, and an `INTERSECTION` category that becomes `MIDDLE_POINT`. I'll drop the unused using and keep the mapping one to one: inverted gives `CONVEX`, not inverted gives `CONCAVE`. I'll also update the comment.

The risk is getting the direction backwards. I need to confirm that `CONVEX` really plays the role `INV` did. That means checking the code that writes the `inverted` attribute and the arc drawing code, which probably compare against the same members. A test should load one arc with inverted true and one with it false, then assert the resulting `ArcType` for each. A save-then-load round trip should also keep the flag.